Blocks on the FBD scheme have no way to save and restore their own state. The block's designation and its number cannot be captured and later put back, so anything that rebuilds a block from a snapshot comes back with the wrong label or number. Blocks also cannot report a bare designation (without the number) that differs from their title. Each derived block type that needs the outline size or a simple constructor has to work these out itself. Blocks should round-trip their designation and number exactly, keep a bare designation that can be set separately, and share these common pieces.

Today `ElementBlock` keeps the number in `identificator` and exposes `TitleId` straight from `title`. `OnTitleChanged` refreshes the shown number through `UpdateIdentificatorText`. Nothing lets a block hand its title and number to a snapshot and take them back. There is also no way for a block to report a bare designation different from its title. Besides the parameterless constructor, derived blocks get only the full constructor, which needs an inversion flag and an `FB` type even when neither matters.

For snapshots I use the new `StateMemento`, whose `Values` is a stack. Each class in the hierarchy pushes its own values and pops them in reverse. Here `SaveElementState` pushes `title`, then `identificator`. `LoadElementState` pops `identificator` first, then `title`, and calls `UpdateIdentificatorText` so the label matches. Both methods are virtual. A derived override has to keep the stack order mirrored, probably by calling base at the matching point in both methods. Each such override still needs checking. I assign the `title` field directly on load rather than going through whatever setter raises `OnTitleChanged`. Then I refresh the text once myself. The `(int)` and `(string)` casts rely on the pushes being in exactly that order.

For the bare designation I add a protected `title_id`. `TitleId` returns it when set and otherwise falls back to `title`, so blocks that never set it behave as before. I also add `LINE_LENGTH` (2.5) as a shared length for block output lines. `GetMainPrimitiveWidth` returns the bounds of the first `NRectanglePath` among the primitives, or a zero size when there is none. Despite the name it returns both width and height. A shorter constructor chains to the full one with no inverted output and a default `FB`.

A test should pin down the round trip: after save, change and load, the title, number and displayed identifier all come back. It should also check that an overriding subclass still gets its own values and the base values in the right order. `TitleId` should fall back to `title` when `title_id` is null. `GetMainPrimitiveWidth` should return zero size for a block without a rectangle frame.